The power export form does not agree with the rest of the project about how the backend database is identified. Its Select Case branches compare ADConnectionManager.BackEndDatabase against an older DBServerType enumeration with Access and SQLServer members. Other forms now compare it against the shared mGlob.DatabaseOption values. The import path also builds its progress dialog from an outdated class. The form should pick the Access and SQL Server paths the same way the rest of the code does, and it should use the shared progress dialog controller. Until then, report loading, saving the folder list and import progress are at risk of breaking.

PowerExportForm decides between the Access and SQL Server paths in many places by switching on NTFSManagerCommon.ADConnectionManager.BackEndDatabase. The cases are DBServerType.Access and DBServerType.SQLServer. This happens while loading the hosts list for a report, when it chooses the database name, the table name (plain for Access, with the "TempScheduleInfo" prefix for SQL Server), the way the connection is opened, the way the recordset is opened, and the way each is closed. The same switch appears again when saving the shared folders list, covering which delete routine runs (Zap or ZapSQLTable), the open, the "where 1=2" insert recordset, and the closes. The import handler creates mobjProcessingDialog as an ImportProgressDialog.

The related forms already compare BackEndDatabase against mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL. Each form seems to have had its own local enumeration (BackEndType, DatabaseType, NtfsSecurityDataAccess_Dec, DBServerType). If DBServerType no longer lines up with whatever BackEndDatabase returns, this form either fails to compile or quietly matches neither case. In that case strDBName and strTableName stay empty and blnResult stays False, so nothing loads and nothing gets saved. That failure leaves no trace, which is why the fix matters.

The fix is to use the same constants as everywhere else. I will map Access to MDB and SQLServer to SQL in every Select Case. I could instead keep DBServerType and cast or convert it, but that would keep two parallel sets of names for one setting, and that duplication is what caused the drift in the first place. I also considered folding the repeated switches into one helper. I'm not doing that here, because the change should stay a mechanical rename that changes no behaviour. I need to check that mGlob is visible from this file without a namespace qualifier, since other files reference it as mGlob.DatabaseOption directly.

The progress dialog follows the same pattern. AccountSelectionForm and frmAccountSelection now declare mobjProcessingDialog as ProgressDialogController, so the import path here should construct a ProgressDialogController too. The properties it sets next (DialogCaption, DataCollectorObject, ProgressDialog) must exist on that class, and that needs a look. The field declaration for mobjProcessingDialog in this form's other partial file probably has to change type as well. Any WithEvents handlers tied to the old class's events need checking against the events the new class exposes.

For edge cases, none of the Select Case blocks has a Case Else, so an unexpected value still falls through silently, exactly as it does now. I'm not adding a Case Else, so that stays as it is. The order of operations in the Access save path stays the same, with the Zap delete running before OpenConnection, so saving still replaces the report's folder list rather than appending to it. The SQL Server table names keep the square-bracket prefix form.

A test should set the backend to MDB and then to SQL and check three things. First, loading a report's hosts list reads from the correct table name, with no prefix for MDB and with the "TempScheduleInfo" prefix for SQL. Second, saving the folder list deletes the report's existing rows and inserts one row per list item. Third, starting an import opens the progress dialog with the caption "Importing...".